In the edit-contacts dialog, clearing an email address or phone number on an already-saved contact and pressing OK just drops that row from the list. The caller never learns the contact should go, so the stale record stays in the database. A blanked saved contact should be removed just like one deleted with the delete button. Empty new rows should still be discarded.

In EditContactsViewModel.OK, any email or phone row whose value is null or whitespace is gathered into a list and removed from EmailContacts or PhoneContacts before the primary is chosen. That treats a saved row (non-zero Id) the same as a freshly added empty row. The caller then gets a collection without the entity at all, so nothing tells it to delete the record. Rows removed with DeleteEmailRow are already kept in the list with IsDeleted set, and the caller handles those. So for blank rows I set IsDeleted as well. I only drop the ones with Id == 0, because those were never persisted and have nothing to delete. I do the same for emails and phones, and I reword the doc comment to match.

The existing test covers a deleted saved email and an added empty email row. I'll extend it with a saved phone whose number is set to a single space, plus an added phone row. After OK, PhoneContacts should hold exactly that saved phone, flagged deleted, and the new blank row should be gone. It is probably also worth checking that flagged blank rows don't end up chosen as primary.